Clicking Import can sometimes fail or misbehave. When the patient list finishes loading before the progress sheet is up, the code that dismisses the sheet finds no dialog instance. Dismissing should reliably act on the sheet that was shown, whatever the timing.

In cmdImportAction two Task.Run calls start independently. The first presents the progress sheet through InvokeOnMainThread. The second awaits cUIPatientService.Instance.UpdatePatientList and then, back on the main thread, dismisses the sheet. The existing comment admits that Dismiss assumes ProgressDialogController.Instance is already set, but nothing enforces that. If UpdatePatientList returns quickly, the dismiss path can run before the sheet exists, and Instance is probably still null there.

The smallest fix is ordering. I will keep the first task in a local and await it at the top of the second task, before UpdatePatientList runs. One caveat is that the first task's lambda only queues work on the main thread. Whether awaiting it really guarantees Instance is set depends on the rest of that lambda, which I need to check. A test should make UpdatePatientList return instantly and confirm Dismiss finds a non-null instance.